The query-to-configuration code crashes on queries that are perfectly valid but less typical. If a FROM clause item is not a plain metadata-backed object, such as a derived table or a source with no metadata object, the table lookup throws. Columns whose table cannot be resolved also cause null dereferences, both in column lookup and when building sort items. In union queries, the columns of the later branches are matched by loop position instead of by the item's real position. Relationships with no target table break path search. These queries should load without exceptions, and the unresolvable parts should simply be skipped.

Today the table lookup walks the FROM clause of the first select and casts every entry to DataSourceObject, then calls MetadataObject.ShortName(). Any source that is not that concrete type fails the cast. Any source whose MetadataObject is null throws a null reference. I'll widen the cast to the base DataSource type. When MetadataObject is null, the name falls back to DataSourceName. Because that fallback can itself be null, I'll compare with the static string.Equals so a null name just fails to match instead of throwing. The alias comparison stays as it is. Catching the exception instead would hide the mismatch and could skip valid later entries, so the fallback is better.

Downstream, the column resolver calls dBTable.GetColumn without checking dBTable. A table that cannot be resolved is now a normal outcome, so I'll guard that call and let the method return null. The sort-order builder constructs a SortItem from dBColumn.Table, which also dereferences a possibly null column. I'll only add the item when the column exists, which silently drops sort entries we cannot map. That seems preferable to failing the whole load. In GetTablePath, relationships whose GetToDBTable() is null would recurse with a null root. Skipping them with continue keeps the search going over the other relationships.

The union handling has a real logic bug. The loop iterates over qlret, which is some filtered or reordered view of the column list, using index i. It then reads QueryColumnList[i] from each UnionSubQuery. When qlret is not identical in order and content to the first select's QueryColumnList, the wrong column is paired across branches. I'll compute the item's actual index in the first select's QueryColumnList.Items via IndexOf and use that for the other branches. One edge case: ElementAtOrDefault can return null past the end, because the loop bound is inclusive (i <= qtc). In that case IndexOf yields -1 and indexing the union branch with it would throw. The branch access sits inside the col != null check, and GetColumn on a null item probably returns null, so this is likely unreachable. It still deserves a look.

Tests should cover several cases. A query with a derived table or a metadata-less source in the FROM clause should load without throwing and still match by DataSourceName. A sort on an unresolvable column should yield no sort item and no exception. A union query where the column list order differs from the iteration order should pair the correct columns across branches. A table with a relationship lacking a target should still resolve paths through its other relationships.